The scale settings on a chart series and several members of the settings-dialog property item are hard to work with because of their names. The info window reaches scale data through an unclear member called `ecc`, while other chart code reaches the same kind of object under different names. Property items use names that don't clearly say what they do: display order, dependent properties and hover text. The API should use one readable, consistent set of names across the info window and its callers. Behaviour must not change: the same values, ordering, tooltips and show/hide links as today.

The info window formats the price under the cursor according to the series' scale type. It reads `cashItemSeries.ecc.ScaleType`. In Logarithmic mode it converts back through `ecc.LogScale.FromScale`. In Ticks mode it uses `ecc.InverseLogScale` with a method whose name is unclear, `__n028eb6a04815935da14a7fbf`. The percentage calculation for open and close goes through the same path. Elsewhere in the chart code the same scale object is reached as `Scaling`, or through `Transforms`. The chart-level object is already reached as `advancedChart.Settings`. One concept ends up with three or four spellings, and `ecc` says nothing at all.

I'm making the series expose its scale configuration as `Settings`, matching the chart-level name. Every caller then switches over together: the info window, the trade-line dragging code, the Fibonacci arc sampling and the bid/ask marker drawing. I'm renaming only the accessor. The scale members `ScaleType`, `LogScale`, `InverseLogScale` and `RelativeScale` keep their names. The unclear conversion method on the inverse log scale also stays for now. Renaming it would spread much further, so that belongs in its own step.

The property-item side follows the same idea. `PropertyOrder` becomes `SortIndex`, `LinkedProperties` becomes `DependentNames`, and `InfoText` becomes `Tooltip`. Each new name says what the member is used for. I prefer a plain rename to keeping the old names as forwarding aliases. Aliases would leave two spellings alive, which is the problem I'm removing. The compiler will flag every site I miss, including the Scalper2 autocenter properties. There, `DependentNames` is filled through a collection initializer, so the renamed member still has to be a gettable, initialised collection. `AddRange` and `Add` on it must keep working.

Some details need care. In the display-variants setup, `comboProp` gets its sort index set to 0 twice. That's redundant but harmless, and I'll keep both assignments rather than mix cleanup into a rename. The per-item visibility toggles are numbered from a running counter that the comment says starts at 2, so only the member name changes there. The colour entries use fixed values of 1, 4, 5 and 6. The foreground/background colour property has the same index, 1, as the short-mode toggle. That tie leaves where the two appear relative to each other up to how the sort breaks ties. I'm leaving it as it is, and whoever sorts by the renamed member should probably still be checked for how it breaks ties. The dependent names still include `"chart.infoWindow.shortMode"`, `"property.infoWindow_fore_back_color"` and the `"Is…Visible"` names built from each item type.

Other places still need a look. The settings dialog reads these members when it orders, links and shows tooltips, so it has to use the new names. Serialisation or reflection that matches member names by string would break silently rather than at compile time. I'll search for the old names as strings as well as symbols. `drawParams.Chart.Series` is also becoming `CurrentSeries` in the marker-drawing code, so its other users need the same update.

For tests, I want the info window in each scale mode to show the same text for a fixed series and cursor position as before. That covers Percent, Logarithmic and Ticks, plus the open/close percentage in Ticks mode. The info-window and Scalper property lists should come out in the same order as before. Changing display variant or autocenter should still show or hide the dependent properties, and the autocenter and colour tooltips should still appear.